Players migrating from the old integer save index get the wrong levels unlocked. The mapping doesn't follow the level menu's order, Warloard2 is never granted, and Boss2 needs a higher index. Winning the same level again also stores a duplicate entry. Migration should follow the menu order, and each unlock should be stored once.

The legacy migration turns oldSaveIndex into a list of unlocked levels through a chain of thresholds. From index 10 it maps Farming2, then Spider4, then Human4, then Boss2 at 13. That order doesn't match the level menu, where Spider4 comes before Farming2 and Warloard2 sits between Farming2 and Human4. So Warloard2 is never unlocked, and everything after it is off by one. I'll reorder the thresholds to Spider4 at 10, Farming2 at 11, Warloard2 at 12, Human4 at 13 and Boss2 at 14, which is one step longer than the old ladder.

SaveUnlockedLevel appends without checking, and an existing comment admits this. I'll return early when the list already holds the level. Checking there is simpler than de-duplicating on every read.

Tests should pin down two things. Index 14 must yield exactly the menu-ordered ladder. Saving the same win twice must leave a single entry.